The scope dial and option-readout code uses placeholder local names such as num, vector, v and didChange2. These hide what each value means, so the rotation and value logic is hard to review. Give the locals descriptive names without changing any behavior.

In the component-update loop, a float called num holds the value passed to Controller.SetComponentState. It comes either from IncrementalValue times the option index or from Values[state]. The name says nothing, so I will call it value. In the dial's UpdateInteraction, vector and v are the current and previous hand-right directions projected onto the dial's plane. num is the signed angle between them in degrees, and didChange2 is the only change flag in its branch. These become handRight, previousRight, angle and didChange. lastHandRight is still assigned from handRight.

This is a rename only. The expressions, branch conditions, the continue checks and the carry-over of m_curRot stay as they are. I am not restructuring the code at the same time, because mixing the two would make the review harder. I need to check that the new names do not shadow any field or parameter, in particular didChange in the increment branch. A test should show that the dial steps and the resulting component values are the same before and after, including reversal when RotationMagnitudePerOption is negative.